The tab save and render code in this module carries clutter that makes it harder to read and review. Validation calls wrap the field's maximum length in a cast that looks unnecessary, and a couple of places copy a value into a throwaway local only to use it once on the next line. I'd like this tidied so each statement reads directly, without changing behaviour. Guide rendering, the risk-matrix, price-bar, date and text-box save paths must validate and write exactly what they do today.

The module builds tab detail controls in one place and assembles an UPDATE statement with SqlParameters in another. In the "guide" case of the rendering switch, the code copies tabField.Label into a local named str and passes that local to controlBuilder.CreateGuide on the next line. The local has no other use and a meaningless name, so it only adds a line for the reader to trace. Passing tabField.Label straight through is the same call.

On the save side, every call to validator.ValidateSQLData passes (int)(tableField.MaxLength). That cast appears in the risk-matrix branch for both likelihoodValue and consequenceValue, in the price-bar branch for priceValue and vatValue, and in the plain TextBox branch. If MaxLength is already declared as int, the cast is a no-op that suggests a conversion that does not happen, and it hides the real type. Before dropping it I need to confirm the declared type of MaxLength on the table field class, and that the ValidateSQLData parameter accepts it. If it turns out to be nullable, long, short or anything else, removing the cast either fails to compile or silently picks a different overload, so this has to be checked first, not assumed. I am also probably best off looking at whether ValidateSQLData has more than one overload, since overload resolution is the one way a no-op-looking cast could still matter.

The date branch stores item.date in a var called hasSet and compares it to DateTime.MinValue. The name implies a boolean, which is misleading; comparing item.date directly reads correctly and evaluates the same expression. When the date equals DateTime.MinValue a DBNull parameter is still added, and the other branch stays as it is.

I considered going further — for example collapsing the repeated Convert.ToInt32(HttpUtility.HtmlEncode(...)) expressions in the risk-matrix range checks into a single parsed local, or pulling the validation into a helper. That would be a nicer shape, but it changes evaluation order and how often conversions run, and the point here is a strictly behaviour-neutral cleanup that is trivially reviewable. Those expressions stay as they are; the bounds of 1 to 5 on likelihood and consequence remain untouched. Mixing a refactor of validation logic into a tidy-up would make it much harder to see that nothing moved.

Edge cases are mostly about types. If item.date is a property with side effects, reading it once via the local versus once inline is still a single read, so nothing changes. tabField.Label is likewise read once in both forms. The only real risk is the MaxLength type question above. No other file needs to change; all edits are local expression simplifications within this module, and parameter names, query fragments and control handling stay identical.

For testing, the useful checks are that the project compiles without new warnings, and that saving a tab exercises each branch: a risk-matrix value inside and outside the 1–5 range, a price bar with valid and invalid input, a text box at and beyond the field's maximum length, and a date control left unset so DBNull is written. Rendering a guide field should still show its label. The generated update text and parameter list should match what the current code produces for the same input.